Several comments in the DDCDropBox code have typos. Comments above calls to `rest.FullRequestSb` call the method "FullRequestSbSb", and a region header reads "For the Papping API" when it marks the Paper API section. They should name the real method and API so readers aren't misled.

The comments sit above calls to `rest.FullRequestSb("POST", ...)`, both for the team properties template add endpoint and for the paper docs get_metadata endpoint. They describe a method called FullRequestSbSb, but the call directly below them is FullRequestSb. Someone searching for the documented name would find nothing. The `#region` label "Papping" is also a typo. The endpoints in that area, such as /2/paper/docs/get_metadata, show the region is meant for the Paper API.

The fix is comments only. I change "FullRequestSbSb" to "FullRequestSb" in each comment and rename the region to "For the Paper API". The rest of each comment already explains the two StringBuilder parameters correctly, so I leave it alone. Other copies of the same comment elsewhere in the file probably deserve a search too. Behaviour doesn't change, so there's nothing to test beyond a successful build.